The Conversation component has several small readability problems. A local that holds the "Left_Eye" transform is named as if it held the cheeks. A local of type AnimeControl is named "conversation". The nested Answer and BodyReq types are instantiated with a redundant outer-class qualifier. FormatAudio copies its argument into a throwaway variable. The recording code multiplies by a hard-coded 24000 even though a samplerate variable with that value is declared on the line above. I want these cleaned up with no change in behavior, so that the next person reading this file is not misled.

This is a tidy-up pass with no behavior change. In the setup method, the variable called Cheeks is actually the result of transform.Find("Rosto").Find("Left_Eye"). Its children are looked up through it: "Right_Eye", then "Bochecha_Right" under that, and "Bochecha". So the object is the left eye, and the cheek sprites belong to its children. I'll rename it to leftEye. I'll keep every Find path and sprite assignment exactly as it is, because the hierarchy depends on those strings.

In ExitConersation, the local of type AnimeControl is called conversation. Inside a class named Conversation, that reads as if it referred to this same object, so I'll rename it animeControl. I'll leave the method name's typo alone, since callers or Unity event bindings elsewhere probably use that name and would need checking first.

The field initializers `new Conversation.Answer()` and `new Conversation.BodyReq()` sit inside Conversation, so the qualifier is redundant and the unqualified names resolve to the same nested types. FormatAudio assigns urlAudio to clearAud, logs it and returns it. Logging and returning urlAudio directly produces identical output.

The one change that could hide a bug is startIndex. It is currently timeRecording * 24000, and samplerate is set to 24000 right before it. Using samplerate ties the two together, so if someone changes the rate later the index stays consistent. Today the value is numerically the same, so behavior doesn't change. I should still check whether other places in the recording path hard-code 24000, since they would drift if samplerate changed. No test needs to assert anything new. What needs confirming is that the face sprites still land on the same images, that exiting from anime mode still calls endConversation on the parent, and that recorded clips start at the same index as before.